CoopClientCallbacks cannot be used against the live game. It has no way to bind to its native class or to wrap an existing native instance from a pointer. Its natively backed members have no method handles to call through, so client-side multiplayer callbacks such as the structure-crafting events, terrain-dig events, vail prefab spawns and death-marker callback registration cannot reach the game. CoopServerCallbacks can already do this, and the client side should work the same way. The class should also be able to span more than one source file.

Right now CoopClientCallbacks is a plain class deriving from Bolt.GlobalEventListener. It carries a set of OnEvent overrides, such as OnEvent(GardenPlotPlantSeed), that its doc comment describes as empty bodies. Nothing in it ties it to the native class. There is no static constructor storing a class pointer in Il2CppClassPointerStore, and no method-info pointers exist. There is also no constructor taking an IntPtr, so the runtime has no way to hand us an existing native CoopClientCallbacks as a managed object. Any member that needs to call into native code, like RegisterDeathMarkerServerCallbackEvent or the StructureCraftingNode* and TerrainDigNodeAdded overloads, has nothing to invoke.

CoopServerCallbacks already solves the same problem. Its static constructor registers the class by name through GetIl2CppClass("Sons.dll", "", "CoopServerCallbacks"), runs il2cpp_runtime_class_init, and then resolves each method with GetIl2CppMethod by name, return type and parameter type names. I'll mirror that here rather than invent a second convention. The server side resolves methods by signature because their tokens aren't known, and the same holds for this class. The namespace argument is the empty string because CoopClientCallbacks sits in the global namespace, like its server counterpart.

I'll make the class partial. The members that use these pointers probably live in, or will live in, other partial pieces, and CoopServerCallbacks is already split this way. The static fields are private static readonly IntPtrs, and only the static constructor assigns them. Their names encode visibility and signature, for example NativeMethodInfoPtr_OnEvent_Public_Virtual_Void_SpawnVailPrefabEvent_0, which keeps the overloads apart in code. The IntPtr constructor just forwards to the base, the same as in SonsClientSteam and the server callbacks.

The resolved methods are Finalize and .ctor, both with empty parameter arrays. Then come the six OnEvent overloads for SpawnVailPrefabEvent, StructureCraftingNodeAddIngredientRejected, StructureCraftingNodeAddIngredient, StructureCraftingNodeCancel, StructureCraftingNodeComplete and TerrainDigNodeAdded. Next are the static Register and UnregisterDeathMarkerServerCallbackEvent, and .ctor comes last. Because OnEvent is heavily overloaded, the parameter type name is the only thing that separates those lookups, so each string has to match the native parameter type name exactly. The two death-marker methods both take "Action`1", with the generic arity marker. That's fine because their method names differ. If any name string is wrong, the lookup probably yields a zero pointer silently, and the failure only shows up on the first invoke. That's the main risk.

While I'm in the header I'll drop the using directives that this piece appears not to need, such as Valdalin.GAA, Sons.Coop, the Sons.Multiplayer.Game and Gameplay namespaces, Sons.NPC, Sons.Weather, Sons.Werewolf and SyncMecanim. Other partial pieces declare their own usings, so this shouldn't affect them. I still need to build the whole project to confirm nothing in this file relied on them. OnEvent(GardenPlotPlantSeed) and the other existing overrides stay as they are.

A test should force the static initializer to run and assert that the class pointer and every one of the ten method pointers are non-zero. It should check that the six OnEvent pointers are pairwise distinct and that the Register and Unregister pointers differ. It should also construct a CoopClientCallbacks from a real native instance pointer and confirm that the wrapper round-trips to the same native object. That way a misspelled type name can't slip through as a null handle.